The IQFeed vendor code is hard to read because many locals have meaningless names like flag, num, num2, str2, strs2 and numArray. Someone reading Connect, the option-chain lookup handler, the unsubscribe path, the history polling loop or the history row parser has to work out from context what each one holds. These locals should get names that say what they mean: whether the feed connected, the port list, the option's underlier, whether a leg was deactivated, the poll attempt count, a reply row and its fields, and the parsed volume. Behaviour must not change at all.

This is a pure readability pass, so I first want a clear picture of what each opaque local holds. In Connect, flag starts false and is set from _stream.Connect(serverAddress, numArray). It decides whether failReason gets "Couldn't connect to data feed." and whether OnSuccessfulConnect runs, and it is the return value. numArray there is the port list with defaults 5009, 9200, 9100, passed by ref into GetIQFeedTCPPort. So connected and ports describe them exactly. The ref parameter keeps working under a new local name, since only the caller's variable changes.

In the option-chain lookup, str2 is strs[2] from a seven-field reply line. It goes into setOptionParams as the first argument and is used as the key of _optionChains. That is the underlying symbol, so underlier fits. symbol, time, ptype and strikePrice already read well and stay as they are. The duplicate-add behaviour the comment describes stays untouched. I am only renaming.

In the unsubscribe path, flag records whether DeactivateLeg actually ran and succeeded. It gates the "r{0}\r\n" remove command and MessageSndRcv(OUT). Calling it deactivated matches the comment just above it. In the history request, num counts sleeps of HistoryPollIntervalMs, up to HistoryPollAttempts, so attempts says what it is.

GetCorrectMessage needs the most care because several names look alike. strs stays as the array of lines, str becomes row, and strs2 becomes fields. num2 is the out target of int.TryParse in both branches, and both times it is stored into numArray[5], so volume fits. I am deliberately leaving numArray alone in this method. It is the six-slot bar buffer passed to BaseInterval, and renaming it would be a separate choice that touches the slot-index comments. I also leave the misspelled volumnString alone to keep this change small. One thing to watch: volume is declared once outside the if/else and reused in both branches. That does not have to stay a single declaration, since C# would also accept a separate declaration in each branch. I keep the structure exactly as it is.

I considered broader cleanup, such as pulling the field indices into named constants or rewriting the parsing. I decided against it, because that would mix behaviour-sensitive edits into what should be an obviously safe rename. The comments about RemoveEmptyEntries shifting columns and the intraday volume column describe current behaviour. They remain accurate after the rename and are not mine to fix here. The same naming pass probably applies to a few sibling vendor adapters, such as the FIX entry-type flag and the DbaseRequest format string. Those are separate files and don't affect this one.

Nothing outside these methods references these locals, so no callers need updating. Connect's public signature and return value are unchanged. For testing, the existing behaviour is the contract. A history parse test should feed tick rows (periodId 0) and intraday and daily rows and check that time, prices and volume land in the same slots as before, including the fallback to _timeStamp for an unparsable date. A Connect test should check that failReason is set and false is returned when the stream refuses. An unsubscribe test should confirm the remove command is sent only when a leg was active. Mostly, I expect the compiler to confirm that every use was renamed consistently.